The generated controllers rebuild their action links, which carry search, paging and ordering state, by writing the search texts AllWords2Search, Name and Code straight into the query string. When one of those texts contains a character that is meaningful in a URL, such as &, = or # (or just a space), the reopened link breaks or restores the wrong search. These texts need to round-trip correctly through the generated links.

Right now each hyperlink builder checks that SearchCriteria has a value and that the specific text field has a value, then calls AppendFormat with the field object itself, for example "Name={0}" with SearchCriteria.Value.Name. That writes the field's default string form with no encoding at all. Any ampersand or equals sign in the user's text splits or corrupts the query, so the link no longer reproduces the search. The other appended parameters (PageNumber, State and so on) are probably numbers or enums whose default form is already URL-friendly, so I plan to encode only the three free-text fields.

The fix is to pass Uri.EscapeDataString over the field's .Value rather than formatting the wrapper. EscapeDataString throws on null, and even when HasValue is true the inner string could in principle be null, so I coalesce to string.Empty. That keeps the parameter in the link with an empty value instead of dropping it. The same pattern is repeated across several generated controllers, each with its own local names (links, builder, sb, hyperLink, queryString, actionUrlBuilder), so every copy needs the same edit. Doc comments that currently say values are not URL-encoded also need updating. One copy uses the fully qualified System.Uri, which I should keep. A test should build a link from a search text containing &, = and a space, then confirm that parsing the query returns the original text exactly and that the surrounding parameters stay intact.